The equipment package code that builds prefix, suffix and unique-item entries casts the result of `DeepClone()` to `EquipAttribute` when it already is one. These redundant casts clutter the code and draw analyzer warnings, as do similar leftovers in other files. They should go, with no change to what gets cloned or rolled.

In the three loops of `EquipPackage`, each entry starts from a clone. The prefix and suffix loops clone the base item at `GameData.attrDataMap[1]`, and the unique-item loop clones `attrList[i]`. Each source is cast to `EquipAttribute`, then `DeepClone()` is called, and the result is cast to `EquipAttribute` again. That outer cast only makes sense if `DeepClone()` returns something looser. I expect the call resolves to a member that already returns `EquipAttribute`, so the cast does nothing. I still need to confirm that signature so the code compiles without it. The inner cast must stay, because `attrDataMap` and probably `attrList` in the unique-item loop hold a wider type, and it selects which `DeepClone` is called.

The same cleanup fits the other files: a redundant `as` after the generic `GetComponent<AuxiliaryBase>()`, a `(float)` cast inside `Mathf.FloorToInt`, and `AffixSkillBase` casts on `eventList` calls. Those need a check that overload resolution and arithmetic stay the same. Here, behaviour must not move. Each clone should remain a separate object from its source, so the unique-item roll still leaves the database item's ranges alone. A test should pin that the returned entries are distinct `EquipAttribute` instances and that each prefix or suffix clone holds exactly one affix.